The daily reset test only checks that used generation tokens drop to the new count. It never checks what happens to save tokens the user already holds, so a reset that wrongly wiped them could slip through. The test should prove that a save token already held is kept through the reset.

Today ANewServerDateResetsTheUsedTokensOnceForThatDate sets up a day with two used tokens and replaces the stored LastResetDate with "a day before". It then makes the page disappear and reappear, waits for genTokenLabel to read "1/3", and checks that the remote used count is 1. Save tokens play no part. Because the user's save_tokens is probably zero at the start, a reset that cleared it would look the same as one that left it alone.

I give the local user one save token before forcing the reset, saving it through RunningApp.Save. After the label settles, I assert that LocalUser().save_tokens is still 1. A value other than zero is the only way the test can tell keeping apart from clearing. At the end I set save_tokens back to 0 and save again, because the tests share one running app and later tests probably assume no save tokens. That cleanup only runs if the asserts pass, so a failure here could leave the token behind for the next test.